The reliability plot panel's chart can't be zoomed, while other analysis charts in the app can be. Users looking at a dense reliability plot have no way to enlarge a region of it. The plot should zoom like the other charts and redraw when the zoom changes. Separately, the report-section overrides on the panels should all use one consistent tuple signature.

In ReliabilityPlotPanel's constructor, the plot context menu is assembled with a separator, the notes hook and AttachChartContextMenu, and then Rebuild runs. Nothing connects the chart to any zoom state, so it always draws at the default extent. I am wiring zoom in right after the context menu is attached and before the first Rebuild. I call _chart.EnableZoom with the dataset, the analysis id, the panel's Zoom, and _chart.InvalidateVisual as the redraw callback, so the first render already sees zoom enabled. I use InvalidateVisual rather than a full Rebuild because a zoom change should only repaint the chart, not recompute the analysis or reset the notes and inspector. I still need to check what EnableZoom does when analysisId is empty, which is the unsaved-analysis case, and whether the zoom persists per analysis.

The second need is consistency. The CurrentReportSections overrides on ReliabilityPanel and RepeatedMeasuresPanel use tuple element names (Name, Table), and other panels use different names such as Heading/Table or Title/Table. I am changing them to unnamed (string, ReportTable) tuples, in step with the same change in the other panels. Callers that read the elements by those names need a look, since they would probably have to switch to positional access. A test should check that zooming the reliability plot triggers a repaint, and that section export still lists each section's title and table.